The deferred tariff plugin has fallen behind the rest of the PMU plugins. It still uses the old database column type names and the old group-table column constants, so it is out of step with the current framework. It also never registers a security group or item. That leaves the deferred setup page and its change-over date setting outside the permission system that the relay, input module and load profile plugins now use. I want the plugin brought up to date so it builds and behaves like its siblings, and so administrators can grant or withhold access to the change-over date.

Today the plugin creates the DeferredSetup table with GroupID and PageID typed as ENDBDataType.Int. It types IsIncluded as Binary with length 1 and ChangeOverDateTime as Binary with length 8. The EDGroupDeferredSetup class passes ENDBTableState.None to its base constructor and declares its change-over column as Binary of 8. Index creation and insert refer to COL_PAGE_ID, COL_GROUP_ID and COL_IS_INCLUDED. The meter date is built with ENActionDateRepeatInterval.NoRepeats. Nothing in the plugin takes part in security setup, so there is no group or item that the scheme can use to gate the page.

The sibling plugins are moving the same way. The relay plugin is dropping Int and COL_* for Integer and GROUP_ID, PAGE_ID and IS_INCLUDED. The input module plugin is dropping ddt_Integer and ddt_String for Integer and Varchar. The load profile plugin is dropping INTEGER and VARCHAR. The column type names and the base group constants have probably been unified in the framework, and this file has to follow or it will stop building. I'll use Integer for the ID columns and Varchar for the two other columns. That matches how the input module plugin describes IsIncluded: a one-character string, not a boolean. The lengths of 1 and 8 stay as they are. The table state becomes ENDBTableState.Created. The repeat interval becomes ENActionDateRepeatInterval.Absolute, which is probably the current name for a one-off date. I still need to check that enum to be sure it means the same thing as NoRepeats, because the date is written straight into meter data.

For security I'll follow the pattern the other plugins now share. The plugin adds one group, ENSecurityGroup.DeferredTariff, labelled with ELDeferredSetup.PageName. It adds one item, ENSecurityItem.DeferredTariffChangeOverDate, under ELDeferredSetup.DeferredSetupSection, with the same "FV" and "NFF" arguments the relay and load profile plugins pass. Unlike the input module, I am not limiting it to a meter family. Nothing on this page suggests it is Alpha-only, and I'd rather not narrow access by guesswork. I considered spreading the change-over date across more items, but the page has one section, so one item fits.

Some edge cases need care. The old upgrade branch and the registered table class both describe the same ChangeOverDateTime column, so they have to agree. Both will say Varchar of 8, which holds what pChangeOverDate.AsMeterData returns. I still need to check that a stored 8-byte meter value round-trips through a Varchar column without being cut at a zero byte or reshaped by encoding. If it does not, the type choice needs another look. The insert path keeps giving each imported row its own group through GetNextID, and keeps writing with the true and "CURRENT" arguments as before. Only the constant names change there.

Other things need to change with this. The ENSecurityGroup and ENSecurityItem enums need the deferred tariff entries, and ELDeferredSetup needs PageName and DeferredSetupSection. I also need to confirm whether the plugin interface now requires the new security method, which would explain why every plugin is gaining it at once. Any other code in this file or elsewhere that still says COL_ or the old type names will need the same rename.

A test should register the plugin against a fake scheme plug-in. It should check that exactly one DeferredTariff group and one DeferredTariffChangeOverDate item are added, with "FV" and "NFF". A second test should build the table on a blank database and check the column types and lengths, plus the index on PAGE_ID alone. A third should insert two rows on one page, read them back, and check that they get distinct group IDs and that the change-over date value is unchanged.